The LineElement constructor and its accessors still use wording from an older design. The parameters are named `dial` and `feature`, and the doc comments talk about "the Dial object" and "the responsible feature". The real types are `Anchor` and `Alignment`, and the values are stored through `SetCell`/`GetCell`. This mismatch misleads anyone who reads or calls the class. Parameter names and documentation should describe an owner control and a cell, the same way the surrounding rendering and layout code now does.

LineElement's constructor takes an `Anchor` named `dial` and an `Alignment` named `feature`. It passes the anchor to the `RenderElement` base together with the graphics and bounds. It then calls `SetCell(feature)` and `SetHost(control)`, and does no null checks. The XML docs on the constructor, `GetCell` and `SetCell` still say "Dial object" and "responsible feature". That vocabulary no longer matches the types or the accessor names. The sibling classes (ItemLayout, ItemData) are moving to "owner" and "cell" at the same time, so this file should follow.

I'm renaming the parameters to `owner` and `cell` and rewriting the doc text to match. I'm keeping the existing setter-based assignment instead of switching to direct field writes or adding validation, because this is a naming cleanup and must not change behaviour. The existing comment that neither value is checked for null stays accurate. The class is internal, so renaming parameters only matters to callers that use named arguments, and those still need a search. No behavioural test is needed. A build plus the existing rendering tests should show that the constructor still forwards the owner, graphics and bounds to the base unchanged.